When the user centre is open and the notice panel is opened on top of it and then closed, the user centre closes along with the notice. If the notice is opened again, the user centre is gone. Closing the notice should leave the user centre open.

NoticePanel's hide path ends in OnHideNoticeFinish. It first removes the tween's finish hook, so the hook fires only once per hide. Then it calls UIManagers.Instance.CloseUI(UIType.UserCenterPanel). Hiding the notice therefore also shuts a panel that the notice does not own. Anyone who opened the user centre and glanced at the notice loses it. I will drop that CloseUI call and keep the hook removal. I could instead guard the call, for example by remembering whether the notice opened the user centre. But nothing in NoticePanel suggests the notice ever opens it, so the plain removal fits. Other callers may rely on that side effect, and they probably still need a look.

The test needs a fresh session: log in, open UserCenterPanel, then open NoticePanel. Click Info/CloseBtn and let frames run so the hide tween finishes. Open the notice again and run more frames. It should assert that the notice panel exists and that "UI Root/UIManagers/UserCenterPanel(Clone)" is still present, with no errors logged.